When a cop or car's heading is just past 0 degrees and its target lies just below 360, or the reverse, the chaser turns the wrong way round the circle and sweeps far off course before reaching the player. It should take the short turn across 0 and catch the car promptly.

In CopController the steering picks driftLeft or driftRight from the current angle ang and the target auxAng. Two special cases handle headings that straddle the 0/360 seam: ang in 0–90 with auxAng in 270–360, and ang in 270–360 with auxAng in 0–90. Those branches set the flags the wrong way round, so a cop placed slightly off the car's line steers away and goes the long way round instead of nudging across 0. I will swap the flags in both seam branches: driftRight for the first case and driftLeft for the second. The normal ang > auxAng comparison stays as it is. I am not rewriting this as a signed-delta calculation, because that would change steering behaviour well beyond the bug.

CarHuman has the same two branches with the same mistake, so it needs the identical swap. A chase test should put the cop a little off the axis, for example at x 0.5. It should then record the largest heading below 180 degrees while the chase runs and assert that the heading stays small, under about 5 degrees. The test should still check that the cop catches the player and ends the game with the expected lose reason.